Several test classes each carry their own copy of a reflection helper for invoking a form's private methods, such as click handlers, and one class writes the reflection call out inline. I want a single shared way for tests to call private form methods. That keeps the duplicated code from drifting apart and saves new tests from copying it again.

Today InicioTests has a private static Chamar that looks up a non-public instance method by name and invokes it with the given arguments. Nr12FormulariosTests has an identical copy. ComandoUnicoTests does the same GetMethod/Invoke inline for BtnCalcular_Click. The test helper class Tela already exposes Campo for private fields, so the method counterpart belongs beside it. I'll add Tela.Chamar with the same signature and the same BindingFlags, so behaviour doesn't change: a missing method still fails with a null reference, as now.

In InicioTests I'll delete the local helper and call Tela.Chamar directly. The null, null arguments for btn_modo_desenvolvedor_ItemClick still pass through params as two nulls. In Nr12FormulariosTests I'll keep the short local Chamar but have it forward to Tela, as Campo already does, so its many call sites stay untouched. ComandoUnicoTests can then drop its System.Reflection using, and so can Nr12FormulariosTests. InicioTests still needs that using for the GetField call. No new test is needed, because the existing tests exercise the shared helper.